Some private default constants in the registry settings helper are misspelled with a truncated prefix: "defauDeviceListUpdateTime" and "defauWLANResponseValidTime". One doc comment also reads "defau device list update time". The names look like typos, which makes the code harder to read and search. They should be spelled out consistently as "default…", and the settings should still behave exactly as they do now.

Two private long constants hold fallback values that the registry getters pass to GetValue<long>. DeviceListUpdateTime falls back to 500, and the WLAN response valid time falls back to 0. Their names use "defau" instead of "default", and the summary comment for the device list constant repeats the typo. The neighbouring comment already says "The default WLAN response valid time", and the comment after it says "The default usb response valid time", so the truncated form stands out as a plain misspelling. I rename both constants, fix the comment, and update the two getters that reference them. The values 500 and 0 stay as they are.

Because the constants are private, the rename can only affect references inside this class. The compiler will flag any use I miss, so I don't need a wider search. I keep the existing comments about REG_QWORD versus REG_DWORD handling and leave the GetValue logic alone. No behaviour changes, so no new test is needed. A check would still hold: with the registry value missing, DeviceListUpdateTime returns 500.